Several methods of the project data model use one-letter or throwaway local names: `j`, `i`, `s`, `d`, `g`, `h`, `p`, `er`, `_a`, `_a4`. They cover owned sub-projects, source document removal, free-document adoption, VCS repository lookup, logical document kinds and project file export. A reader has to trace each name back to learn what it holds, and the same letter means different things a few lines apart. I'd like these locals to have descriptive names so the code reads on its own. Behaviour, saved file contents and public signatures must not change.

The code in these methods works, but the locals make it hard to follow. In the owned-project routine, `j` is the project found for a path and `i` is an index into its `OwnedProjects`. In `DoRemoveSourceDocument`, `j` is a VCS project interface inside `RemoveFromVersionControl`, the owning project of a VariantManager document in one block, and the project that ends up holding a still-loaded document in another. In `GetVCSRepository`, `i`, `j` and `h` are a server manager, a VCS manager and a repository. The same letter changing meaning inside one method is the real problem, and the cure is renaming only.

I'm choosing names that say what each value holds, not what type it is. `s` becomes `expandedPath`, since it is the result of `VFS_ExpandRelativePath`. The project found in the owner lookup becomes `candidateProject`. The loop result in removal becomes `newOwnerProject`, because it is assigned to `CurrentProject` afterwards and may stay null. The VariantManager case becomes `ownerProject`. The free-documents lookup becomes `freeDocument`, and the project's own lookup becomes `existingDocument`. In export, `p` is the running key for document and configuration sections, so it becomes `sectionNumber`, and `er` becomes `errorLevel`. The `_a4`/`_a` pair becomes `objectKind` and `isPlainOrHarnessKind`, matching the comment that only kinds outside that list go to the free documents project. The local named `FVCSProjectInterface` looks like a field name, which is misleading, so it becomes `vcsProject`.

I'm deliberately not restructuring anything. The `for` loops that copy `_i` into an index with `0 + _i`, the loop over `OpenProjectList` that has no break, and the boolean expressions all stay as they are. I rename only the index variables that clash or mislead. The plain `i` loop counters in the export code stay, since there they really are just counters. Rewriting the loops into `foreach` or adding an early break would risk changing behaviour. For example, the last open project that lists the path currently wins, and the comment depends on that.

The main hazard is scoping. Several of these names sit in local functions nested inside methods, or in anonymous delegates passed to `ForEach` and `ForEachMissingDoc`. A new name must not collide with a local or parameter in an enclosing scope. `vcsProject` appears both in `RemoveFromVersionControl` and at the top level of `GetVCSRepository`, but those are different methods, so that is fine. `document` inside the two delegates still needs a look against the enclosing method's locals, and the compiler will flag any clash. I also have to make sure every use is renamed, including casts such as the `IVcsFileNames` conversion of `fileNames` and the arguments to `OpenSingleDocument` and `Export_ToFileDocument`.

Nothing outside this file should need to change. Every renamed identifier is local, no signature or field changes, and the comments already describe behaviour rather than naming the old letters.

For testing, the point is that nothing observable moves. Existing coverage should still pass unchanged. That includes the owned-project check that rejects a cycle between two projects, the rule that a repeated or missing sub-project path is ignored, and rehoming of a loaded document into the free documents project. It also includes project export: a VirtualBOM among five documents must still yield keys 1 to 4, and configuration numbering must still restart at 1 while skipping the default configuration. If any of these lack a test, a round-trip export comparison before and after the rename would pin them down.